When the tab button list is replaced with a shorter one, the selected tab can point past the end of the new list. Also, each backdrop rebuild leaves the previous texture behind and leaks memory. Selection should stay valid, and old backdrop textures should be released.

SetButtons copies the new list and calls RecomputeBackdrop, but it never checks _selected. If _selected is at or beyond the new count, later code indexes a button that no longer exists. I will clamp it by calling Select with the last valid index, so any side effects of Select still run. An empty list gives Select(-1), and I still need to check what Select does with that. RecomputeBackdrop's own comment notes that an empty list makes the width infinite.

RecomputeBackdrop builds a fresh GUIStyle with a new background texture each time. It probably runs on every resize as well, so each call orphans the previous texture. Before replacing backdropSkin, I will call DestroyImmediate on its existing background, guarding against null. Panel's background needs the same cleanup. A test should check that shrinking the list past the selected tab leaves the last tab selected.